The quote editor keeps crashing or misbehaving. Saving a quote with no contact or ship-to chosen throws. Submitting with no company chosen throws instead of showing a message. Picking the first contact, ship-to, terms or currency is rejected as "not chosen". Cancelling a customer change snaps the client picker to the wrong entry. Tapping a grid row can fire more than once or crash on non-item rows. Edited line items show a wrong tax rate and a line total based on the old quantity. The editor should behave correctly and quote totals should be right.

Saving casts ContactPicker.SelectedValue and Shiptopicker.SelectedValue straight to int. Those pickers can be hidden or left empty, and then the cast of a null value throws. I'll cast to a nullable int and fall back to 0, which stores "none" without crashing. Company selection needs similar care. SubmitClientBtn_Clicked calls sfCompanyPicker.SelectedItem.ToString(), which throws when nothing is selected. The company picker probably has a leading placeholder at index 0, so the real test is SelectedIndex <= 0. To match, when I preselect the company from companyDetail I'll add 1 to the FindIndex result. A not-found result of -1 then lands on the placeholder and does not throw.

The other pickers have no placeholder, yet their checks reject SelectedIndex <= 0. That treats the first real contact, ship-to, terms or currency as unselected. Those checks become < 0. The company check is the only one that uses <= 0, because only that picker carries the extra leading item.

The client picker handler compares sfClients.SelectedIndex to CustomerPicklist.PicklistID. That compares a list position to an ID and can crash when CustomerPicklist is still null. What I want is to skip work when the user re-selects the customer already loaded. So I'll look up CustomerPicklistService at the selected index and compare its PicklistID, guarded by a null check on CustomerPicklist. When the user cancels the confirm dialog, the code restores the index from _defaultCustomers. The picker's items probably come from CustomerPicklistService, though, so the index has to be found in that list by PicklistID against the stored customer id. I'm assuming PicklistID mirrors CustomerId, which is worth confirming. Relatedly, restoring the last customer uses First. That throws when the customer is no longer in _defaultCustomers, so I'll use FirstOrDefault and null-conditional access in the filter string. The existing null check before FillCustomerData then does its job.

On the grid, the setup code adds DataGrid_ItemTapped every time it runs. If it runs more than once, taps fire repeatedly. Unsubscribing before subscribing keeps exactly one handler. I'll also move RefreshData into that setup path right after wiring the handler, instead of the end of the counter-reset block. The handler casts e.RecordItem to InventoryItem without checking. Taps on rows that aren't inventory items would dereference null, so I'll return early when the record isn't one.

The tax math in the tap handler is wrong in two ways. It assigns IntTaxRate from pcnt, a multiplier near 1, or from 100 when there is no tax. But IntTaxRate is a percentage, so the line total later computes (rate + 100) / 100 from a bogus value. I'll keep the record's own rate when tax applies and use 0 otherwise. LineTotal also multiplies by his, the quantity captured before the edit, so the total lags one step behind. It should use the record's updated ItemQty.

Tests should check several things:
- Saving with empty contact and ship-to stores 0.
- Submitting with the company placeholder shows the toast.
- The first terms and currency entries are accepted.
- Cancelling a customer switch restores the previous client.
- Two setups still handle one tap once.
- After a quantity change, a taxed item's line total uses the new quantity and its real rate.
- An untaxed item's line total has no tax added.